The quiz manager and the login and main-menu screens carry a lot of small redundant code. Strings are converted to strings again, the coin count is parsed back out of the label text it was just written to, and float expressions are padded with needless "1f *" factors. In the double-pen joker path, every wrong answer also looks up the button's Image component again. Nothing is visibly broken, but the noise hides intent and makes the scripts harder to maintain. Clean these spots up without changing what the player sees or how the timer, coins and jokers behave.

Right now SorularYonetici reads the player name with PlayerPrefs.GetString and calls ToString on the result. It writes the "Jeton" int into the TMP_Jeton label and then sets JetonMiktari by running int.Parse on that label's text. Update wraps zaman in redundant parentheses before formatting it with "00.00", and it computes the fill as 1f * zaman / zamanust. The loading coroutine waits with WaitForSecondsRealtime(1f * Time.deltaTime) both before and after it parses the question JSON. The wrong-answer branch of the double-pen joker handles deger 1 to 4, and each case declares a local Image by calling GetComponent on BtnA, BtnB, BtnC or BtnD before colouring it red. The yonetici script and the login script have the same habit of calling ToString on values that are already strings, including "@".ToString() inside Contains checks.

None of this is wrong, but it is cluttered, and the parse round-trip is fragile. JetonMiktari should come straight from PlayerPrefs.GetInt("Jeton"), not from UI text that some later formatting change could break. Dropping the 1f factors is safe only if the division is still done in floats. zaman is decremented by Time.deltaTime, so it is a float, and zaman / zamanust stays a float division whatever type zamanust has. Multiplying by 1f does nothing to Time.deltaTime.

For the button images, I would rather reuse per-button Image references, buttonImageA through buttonImageD, than call GetComponent on each wrong answer. I still need to check that those four fields are assigned from the matching buttons before the joker can fire, probably at setup in Start next to the other Find calls. If they are not, this path throws a null reference instead of turning the button red. I also want to confirm that other code which colours or resets these buttons uses the same Image instances, so the reset between questions stays consistent. The alternative is to keep calling GetComponent locally. It is cheap here, but it duplicates what the cached references already express.

A check should confirm that the name and coin labels show the same values as before, and that JetonMiktari equals the stored "Jeton" int. The timer text and fill should drain to zero and then trigger GameOver(0). With the double-pen joker active, a wrong pick on each of A to D should play the wrong sound, disable that button and turn it red. On the login screen, email detection and the password length and match checks should behave exactly as they do now.